Two problems in JSON requests. Sending an array parameter that is neither an array of reference types nor an int[] (for example a double[] or bool[]) crashes. Also, after a JSON request finishes, the command value is left set. Non-int arrays should be sent as strings, and the request state should reset fully afterwards.

The array serializer handles arrays of reference types as object[], which covariance allows. Every other array is cast with `as int[]`, and the code then reads intWorkArray.Length without checking it. So a value-type array other than int[], such as double[], gives null there and throws a NullReferenceException. I keep the int[] path as it is, with elements written as JSON numbers. For any other array I iterate it through the non-generic Array type and add each element via Convert.ToString, so its elements go out as JSON strings. Setting max to 0 when the cast fails skips the numeric loop. I prefer this to special-casing each numeric type because it is general and never throws on an unknown element type.

Separately, the close logic in JSON mode clears mIsJSON and mJsonData but leaves mCommand unchanged. A stale command can then probably leak into the next request. I set it to COMMAND.NONE there too and update the comment. Tests should check that a double[] serializes as strings, that an int[] still serializes as numbers, and that mCommand is NONE after a JSON request closes.